The course completion certificate shows only the member's name, the course, the church name and the date. Every other text in the layout keeps its designer sample: a term like "제2기", an issue number, a pastor's name, a denomination and an association. Printed certificates therefore carry someone else's details. The church's own details should come from its configuration, and the course's term and issue number from the command line when the certificate is printed. Any text that is not given should print empty, never as the sample. Tests should cover this with a real course and its members.

Today the "Certificate" case in the program's argument switch builds the EduOpenCertificate inline. It takes the table from EduAttendDoc.FindByEduID, the course name from EduDoc.FindByIds, the church name from ClientDBDoc.ClientName and today's date, then opens the preview. Nothing sets the term, the number, the master's name, the denomination or the association, so the layout's samples print. The existing test can't catch this. It fills a hand-made table and sets LabelCourse and LabelChurchName itself, so it never goes through the program's path.

I'll move the building into a public static Program.Certificate(args) that returns the report. The switch then only calls ShowReportPreviewDialog on the result, and a test can drive exactly what the command line does. The church-wide texts (MasterName, Denomination, Association) come from appSettings, falling back to "". The per-course texts come from the arguments after the eduId: the term and the two parts of the issue number, which the layout joins with "-". I pad the argument array with empty strings so missing trailing arguments become empty rather than throwing. The usage line has to list the new optional arguments.

The test should make ReportTests derive from ChurchTest so it gets a database. It creates an EduDoc course, enrolls two members through Member2Edu, and calls Program.Certificate with a term and two numbers. The test config presumably has no church appSettings, so those labels should come out empty. The church name is compared against ClientDBDoc.ClientName, not a fixed string. I'll collect texts from Pages[n].Items rather than Texts so the check covers every brick's Text. That Items also carries the image is what the seal check relies on. The test should confirm two pages, the member, the course, the church name twice, "제3기", and "2024-05" from the joined number. A second call with only the eduId must show none of the layout's samples on the first page. That is the point of the change.

One edge: args[1] is still parsed with int.Parse, so a bad id fails as before.